On the SQL setup form, clicking Search Server does nothing, so the server list can't be refreshed from the network. The button should run its search again. Loading MainMap.jpg should also build its path correctly whether or not the startup folder path ends in a backslash.

The btnSearchServer_Click sub still disables btnSearchServer, btn_Close and btn_Connect. But it has no Handles clause, so nothing ties it to the button's Click event and a click is silently ignored. The fix I prefer is adding Handles btnSearchServer.Click rather than wiring it with AddHandler somewhere. The other handlers on this form and on frmBlock, such as btn_Connect_Click, btn_Close_Click and the frmBlock buttons, are being wired the same way, so this keeps one pattern. I still need to check that no AddHandler elsewhere also subscribes it, or a click would run the search twice.

For the map image, DirPath & "\MainMap.jpg" produces a doubled separator when DirPath already ends in a backslash. Path.Combine handles either form. I need to confirm that Path resolves in this file, probably via an Imports System.IO. A test should click Search Server and see the server list refilled, and should load the map with DirPath both with and without a trailing backslash.